On the messages page, a press on the body of a message row does nothing. Only the small go button opens what the message is about, and even then the messages page stays open over the design that was opened. A press anywhere on a message should open what it tells of, the same as the go button. That press, and a press on the go button, should also close the messages page so the opened item can be seen. The design's back button should bring the page back with its list as it was, so the user can return to the same message.

Right now, Messages in this wiring code takes the notifications, popups and prefabs components and, for each message row, looks up two fields. followButton gets a BoxCollider and a UIButton whose onClick calls FollowButtonPressed. goButton gets the same with NotificationClicked. The row's own gameObject gets no collider and no button, so a press on the message text reaches nothing. Neither button does anything to the messages panel, so after NotificationClicked the page stays where it is.

I'll add a third entry to the same loop with a null field name. For that entry the target is row.gameObject itself instead of a looked-up field, so the whole row gets a collider and a button that calls NotificationClicked. For both NotificationClicked targets I'll also add a second delegate that calls OnMessagesClosed on the settings component. That needs settings passed into Messages, so the call site and the signature both change, and the summary comment now mentions the press on the message. I'm guarding on settings being non-null, the same way the other optional components are checked. I close the page through the settings component rather than by hiding messagesPanel directly. That is probably what keeps the scroller's lists intact for the return trip, since NotificationClicked marks the message as chosen. I still need to check that OnMessagesClosed is public and takes no arguments, because EventDelegate binds it by name.

One edge case is the row's collider overlapping the follow and go buttons. Whichever button is hit, the go button and the row both do the same thing, so overlapping there is harmless. For the follow button, I need to confirm that its own collider wins over the row's.

The test should open the messages page and wait for the row with a group notification. It should click Row2 and check that the message text shows. Then it should click the selected message, assert that the design D-1 is open and the messages panel is hidden, and press the design's back button. Finally it should assert that the panel is back and still holds the same message.